The API response handlers compare status codes against bare numbers like 500 and 200, repeated in every file. Reading intent is harder and drift between files is likely. They should compare against named status codes shared from one place, with behaviour unchanged.

This handler, StressTestLoadEndAPI, checks `response.StatusCode >= 500` to report SERVER_SIDE_ERROR. It then checks `!= 200` to report OTHER_ERROR. Only a 200 body reaches JsonUtility parsing, and its obscured errors and actions pass through to the callback. The same 500/200 literals appear in the other stress-test handlers. The 500 literal also appears in login, logout, create-account, fetch and save handlers. My plan is to define the codes once, as a StatusCodes group inside PlayerDatabaseUtils, and reference INTERNAL_SERVER_ERROR and OK everywhere. That group sits next to ObscuredResponseError, which these handlers already use. A per-file constant would only move the duplication around.

The values must stay exactly 500 and 200, and they must compare directly with StatusCode. The `>=` bound is kept, so every code of 500 or above still maps to a server-side error. The 426 checks elsewhere stay as literals for now, and they probably deserve the same treatment later. A test should pin the mapping. A 500 and a 503 should give SERVER_SIDE_ERROR, a 404 should give OTHER_ERROR, and a 200 should parse the body and pass its errors and actions through.